Two problems in the list view controls need fixing. First, a ScrollTreeview sizes itself too short once a child node inside an expanded node is expanded too: the grandchildren are not counted, so the rows shown get cut off. The height should cover every visible node at any depth. Second, when a tile's thumbnail is loaded from inside a window, the image and the tile's button text get changed from a background thread rather than the window's own thread. That is unsafe for WinForms controls. The tile should be updated on the thread that owns it.

The tree view height sums the top-level nodes, and for each expanded one it adds only `node.Nodes.Count`, its direct children. Whether those children are expanded is never checked. A root with an expanded child that holds two nodes, plus a second root, shows five rows but gets sized for three. I'll replace the flat count with a small local recursive function. It counts a collection's nodes and recurses into each expanded child, so any depth is handled. I'll reword the comment above the return so it says every shown node is counted. The existing 5-roots example still gives 169. The test builds exactly that five-row tree and expects `5 * ItemHeight + 9`.

For the thumbnail, `LoadImageFromUrlAsync` awaits `SharedHttpClient.GetByteArrayAsync(url)` with `ConfigureAwait(false)`. Because of that, the code after the await runs on a thread-pool thread, and it sets the panel's `BackgroundImage` and the button's text from there. I could marshal each control update through `Invoke`. But simply dropping `ConfigureAwait(false)` lets the continuation resume on the captured synchronization context, which is the window's thread when the call starts there. With no context, it still runs on the pool as before. So the callers that don't run in a window probably behave the same.

Testing this needs a context that posts to a window's thread and reinstates itself, like a real window context. `DownloadTests.Click` already has that logic privately, so I'll lift it into a shared `WindowContext` with a `Run` helper and have `Click` derive from it. The new test loads the image for a tile hosted in a window. It asserts that the image is set and the button reads "Merge". It also asserts that no change event fired while `InvokeRequired` was true and that no message box was answered. Since several windows may now be alive at once, the `Window` helper must skip boxes that belong to another thread. The class also goes into the "stub" collection, probably so it doesn't run in parallel with the other tests that use the local stub server.